The variable class exposes its initializer data field as a public property spelled `Intializer`, with a missing "i". Editor code has to call it by that misspelled name, which is easy to mistype and looks wrong to anyone reading or extending the tools. The property should be spelled `Initializer`, to match the existing `UseInitializer` flag and the "Initializer"/"initializer" names the class already uses when it creates and serializes the field. Loading, saving and editing must keep working exactly as before.

Today the class keeps its initializer in a private field `_Intializer` and exposes it through a read-only public property `Intializer`. The field is cleared in the constructor. It is set from `DataField.Create("Initializer", parent, _Type)` with `UseSet` turned off, written out in ToXML as a child element named "initializer", and restored when loading from XML. Beside it sits `_UseInitializer`/`UseInitializer`, which is spelled correctly. The typo exists only in the C# identifiers, never in the serialized element name. So the fix can be a pure rename, and saved project data is not affected.

I will rename the backing field and the public property together, so the spelling agrees everywhere inside the class. I could add a correctly spelled property and keep the old one as an obsolete alias. That would keep outside callers compiling, but it would leave two names for one thing. The main caller is the editor GUI, which passes `variable.Intializer` to `XGUIEditor.DisplayDataFieldEditor`. I'll update that call, and any other references, in the same change. That means a project-wide search for "Intializer" to catch every use, including ones in other editor scripts.

Nothing about behavior should change. A test should save a variable that has an initializer and load it back, then check two things. `UseInitializer` should be true, and `Initializer` should hold a data field. The test should also cover the existing edge case where FromXMLNode returns null: UseInitializer should still come out true and Initializer null.